The test helpers have two ways to find a live component: one on the game driver that returns the last match and one inside the host that returns the first. Tests use both, so which object they get is unclear when more than one exists. The job and rule tests also repeat the same long forms: casting the board's tile grid to a sequence, unlocking and charging a pet before a run, and playing without clearing lines until the continue popup shows. There should be one lookup that all tests share, and these steps should be short, named helpers. That makes the tests easier to read and keeps them consistent.

Right now `Game.Find<T>` walks `Engine.Objects`, takes `GetComponent<T>()` from each, and returns the last non-null one. `Host` has its own private `Find<T>` that does the same walk but returns the first match. So `Game.Board` and `Game.Tray` use last-match, and whatever `Host` does internally uses first-match. The job and rule tests call `Game.Find` directly for `Slider`, `BoosterAnimationController`, `ShapeFactory` and `StageManager`. Two helpers with the same name and opposite tie-breaking is a trap. A test could pass or fail depending on which class it happened to go through, with no sign of that at the call site.

I want one lookup. `Host` already owns the engine-side plumbing, so I'll make its `Find<T>` public and delete the one on `Game`. That keeps the search next to the code that knows how `Engine.Objects` is built. I could go the other way, keep `Game.Find` and have `Host` call it, but that would make the host depend on the test-facing driver, which points the wrong direction. `Game.Board` and `Game.Tray` will route through `Host.Find`. Every test call site that used `Game.Find` switches to `Host.Find`.

The real edge case is that this changes last-match into first-match for everything that went through `Game`. If only one instance of each component is alive, nothing changes. I need to look at whether any scene transition leaves a stale copy in `Engine.Objects`, for example a `Board` or `BoosterAnimationController` from a previous scene still listed while a new one loads. That matters most in the tests that go from menu to gameplay and back, and in the booster animation checks after waits. Any test that relied on picking the newer object would start reading the old one. I'll run the full job and rule suites to see if anything shifts. If one does, the proper fix is probably in how objects are torn down, not in the lookup's order.

Separately, I'll pull out the repeated forms. `Game.Board.Tiles.Cast<BoardTile>()` shows up in many assertions, all of them checking vacancy or picking out occupied cells. A `Tiles` property on `Game` that returns the flattened sequence says what the tests mean. The rule test that checks placement on a locally built `board` currently casts that local's tiles. If I switch it to `Game.Tiles`, I have to confirm that the local is the same board `Host.Find<Board>()` returns, or the assertion quietly looks at a different grid.

Two other helpers follow the same idea. The unlock, add charges, set current booster sequence appears before `ToGameplay` in the color-clear and shape-simplifier tests. It becomes one call taking the booster type and charge count, and it must keep the same order of those three steps. `PlayUntil(() => Active("ContinuePopup(Clone)"), clearLines: false)` is used for every "run out of moves" setup. A named wrapper that returns the same bool keeps the `Assert.True` around it meaningful.

The tests themselves are the check here. The job tests covering the menu slider, chomp animation, stage-up shape difficulty, coin rewards, space clear, and the continue and game-over flows should all still pass with unchanged expected values. The same goes for the rule tests. Any failure after the switch points either to a duplicate-instance issue I need to fix, or to a helper that doesn't match the inline code it replaced.